The DepositLine getters for amount, class name, payment transaction ID and payment transaction line ID have meaningless short names (aM, aD, ax, ai). Nobody can tell what a call returns without digging. Give them descriptive names so that callers, including the index-based wrappers here, read clearly.

The index-based accessors in this class cast entries of component.b() to DepositLine and call aM, aD, ax and ai. Judging by the wrappers, these return the amount, class name, payment transaction ID and payment transaction line ID as strings. I'm renaming them on DepositLine to GetAmount, GetClassName, GetPaymentTxnId and GetPaymentTxnLineId. The wrappers keep their own names (A, s, ey, ec), their signatures and their return values. Only the member they call changes, so behaviour stays the same.

I'm doing a true rename instead of adding new methods beside the old ones. Keeping both would leave two names for each value and let the cryptic ones linger. That means every other caller of aM, aD, ax and ai across the project probably needs updating in the same step, and the compiler will catch any I miss. The setters next to these getters still need a look to see whether they were renamed to match. A test should read each field through the wrappers and check that the values are unchanged.